The field-wrapper properties on GeneralVisualFunction_CompareDoubleDouble (the exec and data sockets and the inherited output, async, delegate and data lists) each declare a local variable named `field` inside their get and set accessors. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so these accessors raise warnings now and could fail to compile or change meaning once the project moves to a newer language version. The accessors should build cleanly under current and upcoming compilers and keep reading and writing the native fields exactly as they do today.

Each wrapper property on GeneralVisualFunction_CompareDoubleDouble follows the same shape. The getter takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr, and stores the resulting nint* in a local called `field`. It dereferences that pointer and returns null for a zero slot, or otherwise a pooled wrapper from Il2CppObjectPool.Get. The setter computes the same slot address into `field`, converts the incoming value with Il2CppObjectBaseToPtr, and passes the object pointer, the slot address cast to nint, and the value to il2cpp_gc_wbarrier_set_field so the collector sees the store.

The problem is only the identifier. Newer C# versions make `field` a contextual keyword inside property accessors, where it refers to the compiler-synthesized backing field. A local with that name inside a get or set is exactly the case the compiler flags. Under the language version where the keyword is fully on, a bare `field` in an accessor would probably bind to the synthesized backing field rather than to my local, or fail to compile. That would be a quiet break in code that does raw pointer arithmetic. The runtime behavior is correct today, and I want to keep it that way across a compiler upgrade.

The code itself suggests two alternatives. One is to rename the local to something like `ptr` or `slot`, in line with the existing `obj`, `descriptor` and `val`. The other is to pin the language version. Pinning only postpones the problem and blocks unrelated features. Renaming works, but the `@field` verbatim identifier is the fix the compiler itself recommends. It leaves the name and meaning unchanged, so the accessors still read the same and stay consistent with any other properties in the project that keep this pattern. I am going with `@field`.

Every use has to be escaped, not just the declaration. In the getters that means the dereference that produces `value`. In the setters it means the `(nint)` cast passed to il2cpp_gc_wbarrier_set_field. Missing one reference is the dangerous case, because it may bind to the keyword instead of the local. I am not touching `value` in the getters. It is a contextual keyword only in setters, and the setters already use `val` for the converted pointer, so nothing else collides. The comments about null slots and the write barrier stay as they are. The null handling and the barrier call stay the same too.

This pattern is probably repeated in other wrapper classes across the project, since each property here is built the same way. Those files still need a look and may need the same escape. I am not changing project settings or the language version as part of this.

For testing, the main check is that this class builds under a newer language version with no warnings about `field` in accessors. Behaviorally, a test should set one of the socket properties, such as the m_dataInA socket, to a live object and read it back through the getter to get the same native object. It should also assign null and read back null, to pin both the zero-slot path and the write-barrier store. The list-typed properties, for example the output execute list, deserve one round-trip as well, since they use a generic wrapper type.